In the Spell component, the helper that checks the player's typed input is called `WhenSpell`, and its string parameter is called `play`. Neither name says what the check does. It should get clearer names so the input-handling code is easier to follow, with no change in behaviour.

In `Update`, when any key is pressed, the code calls `GetKeyDownCode()` and then stores `WhenSpell(output, real)` in `spellRight`. That value decides whether `number` advances. The helper loops over `real` and returns false when the first argument equals one of its entries. The name `WhenSpell` reads like a time or an event rather than a yes/no check. The parameter `play` hides that it holds the string the player typed. I am renaming the method to `IsSpellRight`, which matches the `spellRight` field it feeds, and the parameter to `typed`.

This is a pure rename. The loop body, its comparisons and return values stay exactly as they are. The method has no access modifier, so in C# it is private. The only caller is the one in `Update`, which I update in the same file. No other files should need changes. A test should confirm that `spellRight` and the advancing of `number` behave the same for the same key input before and after the rename.